The advanced named-view dialog cannot yet be opened pre-filled from a named-view request and placed at a chosen point on screen. I want it to appear where the user invoked it and to show the request's current name, shortcut (slots 0 to 9, otherwise "none"), stored items and restore behavior. Replacing a view must keep its name. For a standard view's properties, only the shortcut should be editable. The form should also stop depending on the versioned V221 API namespaces, so it works against the plain OblaLio types.

The form currently imports OblaLio.Api.V221 and its Geometry, Modeler and Extensibility sub-namespaces. It already has a static GetVisibilityBehavior helper that turns a RestoreVisibilityBehavior into display text. I plan to drop those V221 imports. I still need to confirm that IInteractionWindow, CreateOrModifyNamedViewCommandArgs and the other types the form uses resolve through the remaining usings, such as OblaLio.UserInterface and OblaLio.Commands. Other files in the same effort add aliases for types that would otherwise be ambiguous, so I should watch for similar clashes here.

I will add a constructor that takes the window, a screen Point, the args and an isCustom flag. It stores the window, the args and the isCustom flag and sets StartPosition to Manual, because WinForms ignores Location otherwise. It then copies the fields from the args into the controls. A shortcut below 0 or above 9 selects index 10, which is the "none" entry. I clear the behavior combo before filling it, so no designer-time items are left behind. I fill it with Default, Visible and Hidden in that order and select it by casting args.RestoreBehavior to int, clamped between 0 and the item count minus one. This relies on those enum values being 0, 1 and 2, which I still need to check. Looking up each value's position in the list would avoid that coupling, but the cast keeps the combo aligned with the enum order that callers assume.

After the controls are filled, UpdateVisibilityBehaviorControls sets their dependent state. Next come the mode rules. In Replace mode the name box is disabled. In Properties mode with ViewIndex below 0 (a standard view), the storage options and the name box are both disabled, which leaves only the shortcut editable.

Tests should cover these cases:
- Shortcuts of -1 and 10 select "none"; a shortcut of 9 selects 9.
- An out-of-range restore behavior is clamped.
- The name box is disabled in Replace mode.
- A standard view's properties keep only the shortcut editable.
- The form opens at the given location.